The shared framework's table-loading and message-lookup methods have been renamed across the solution: TableManager's dataset loader is now LoadLocalizedTable, and MsgManager's lookup is now Localize. This HR report class still calls the old names, so it no longer builds against the framework. The class needs to be moved to the new names, and the employee info view and the localized "PrintDate" text must behave exactly as they do now.

Right now this class loads Hr_Employee_Info_View into the dataset only when `ds.Tables.IndexOf` says the table is missing. It does this through `TableManager.LoadDataTable`, passing the dataset, the table name, `Hr_Employee_Info_View_Table.TABLE_NAME` and `SystemProperty.CurrentOrganization`. After that the key is set again, and `Find` relies on the ID being the first column. The "PrintDate" parameter is built from the `MSG_DAY`, `MSG_MONTH` and `MSG_YEAR` messages, fetched with `MsgManager.GetMessage`, followed by the unpadded day, month and year. The framework now exposes these operations as `LoadLocalizedTable` and `Localize`, and related callers elsewhere are moving the same way, for example `GetSystemVars` to `GetSystemVar`. That means the old calls here will stop compiling.

I'll rename the calls in place. I won't add a local wrapper or keep aliases for the old names, because the rest of the codebase is moving straight to the new API and a shim would just hide the inconsistency. The arguments stay the same, and so do the guard around the load and the key handling after it. I still need to check that `LoadLocalizedTable` has an overload taking (DataSet, string, string, organization) that returns a DataTable with the same column order. Other callers pass a column list and a filter in those slots, so overload resolution has to pick the intended method and must not treat the view name as a column list.

A test should pin down that "PrintDate" still yields the localized labels with unpadded numbers, for example day 5 and month 3. It should also check that the employee view is loaded once, is skipped when it is already present, and that `Find` by ID still works.